In the chart pattern dialog, typing text that is not a number (say "-") into one field and pressing Done loses that field's value and can disturb the fields after it. A bad entry should keep the pattern's current value, and later fields should still apply to their own properties.

When Done is pressed, the dialog parses each field into parms[n]. If parsing throws, the catch block is empty, so nothing is written for that index. Whatever parms[n] already holds is then applied in place of the pattern's value. The comment I am adding suggests the values after it can also end up out of position, though that depends on how parms is consumed later and still needs a look. The simplest fix is to write props[n], the property's current value, into parms[n] in that catch. The slot is then always filled, and an unparseable entry simply means "no change". I prefer this to rejecting the whole dialog or showing an error, because it matches how an untouched field behaves and keeps the remaining edits.

The test sets up a SpikeTop pattern via the CHP command with 7 as its first value. It puts "-" in field 0 and "30" in field 1, then fires Done. It should pin down that the first property stays 7 and the second becomes 30.